The DockHost code keeps one-use temporaries: in GetCards, and in the loops that shift tab-strip order values when a strip is inserted or removed. This is noise that slows reading. Tidy it into direct expressions, as other files in the same cleanup are doing, without changing behaviour.

GetCards builds a list from every tab strip's tabs in order, stores it in a local, and returns the local. The order-shifting loops do something similar. When a strip is inserted, each strip with GetOrder() >= index is bumped up by one. When a strip is removed, each strip with GetOrder() > index drops by one. In both cases the current order goes into a local named offset and is then passed to SetOrder. That name is misleading, because the value is the order itself, not an offset. I want to inline all three so each statement reads as what it does. A small helper that shifts the order by a delta is another option, but for two one-line call sites it adds a name without making anything clearer.

The comparisons have to stay exactly as they are: >= on insert and > on remove. Those are what keep the order values unique and contiguous. GetOrder is still called twice for each shifted strip before SetOrder, so the evaluation order does not change. Existing tests should pin this down. Inserting a strip at an index should push later strips up by one, removing one should close the gap, and GetCards should return cards in strip order.